In the Redis pool test program, each of the three concurrent loops stores the result of incrementing the key in a variable named "aaaa". The name says nothing about what it holds, which makes the test harder to read. The variable should have a descriptive name, and the program's behaviour and printed output should stay exactly as they are.

There are three loops, and each one does the same steps. It borrows a client from rpl with BorrowInstance and calls client.Incr(key). It stores the result in a local called aaaa and prints it with the loop index. Then it hands the client back with ReturnInstance. The second loop also sleeps for a millisecond, and so does the third. The name aaaa is a placeholder that tells a reader nothing. Renaming it to value in all three places says plainly that it is the counter value after the increment. The local is scoped to each loop body, so the new name cannot shadow or clash with anything else there.

This is only a rename. The string concatenations and their literal text stay the same, so the console output does not change. I am not touching the comment in the first loop about the client not being returned when Incr throws. Restructuring that with try/finally would be a real behaviour change and deserves its own work. No test is needed beyond checking that the program still builds and prints the same lines.